Saving a preset goes wrong when a sub-receiver is tuned above about 2147 MHz. Its frequency in Hz no longer fits in an int, so it is not stored and restored faithfully. Sub-receivers at those frequencies should save and load their exact tuning like any other.

When saving a preset, the code converts each sub-receiver's tuningFreq from MHz to Hz. It does this by rounding the value times 1,000,000 and casting the result to int in _mult, then writes the string under keys such as "CenterFreq1_2". Int32 tops out near 2147 MHz. So a tuning like 2200 MHz does not fit, and the saved value is wrong. The load side has the same limit, because it reads the value with Convert.ToInt32. I cast to long instead and build the string directly, so _mult is no longer needed here. The main-receiver path probably uses _mult too, so I leave that as it is.

The load path also has to change to Convert.ToInt64, or it would throw on the larger values. The stored text format stays the same, so existing presets still load. The default "392512500" is unchanged. The test should set tuningFreq[0] to 2200, save, change it to 390, load, and check that 2200 comes back.